Pressing the Facebook "like" reward button more than once within the short window before the reward is recorded gives the 1000 coins every time. A player should get the coins only once per reward object, however fast the button is pressed.

Right now LoadFacebookLike only checks that urlToLaunch is non-empty. It then calls SIS.DBManager.IncreaseFunds with XPSettings.VP_coins and 1000 straight away, whenever the DBManager instance exists. According to the existing comment, this happens before the 2 s delay and before the flag is saved. So the persisted "Facebook" flag cannot stop a second press during that gap, and each press grants coins again. I'll add a private bool on the component, isRewarded. I'll check it in the same condition as the URL and set it first thing inside the branch. Guarding on the saved flag doesn't work, because the delay is the whole problem. An in-memory field closes the window at once. A second press before the delay runs then grants nothing, and I'll note that in the comment.

The field lives per instance, so a new XPRewards object starts unset. Across sessions, the saved flag probably still has to be checked elsewhere. The test should call LoadFacebookLike twice in a row and assert that coins rose by exactly 1000. It should also check that the "Facebook" pref is still 0 right away and that the OpenURL output still appears after about 2 s.